The wizard's code has small redundancies that make it harder to read than it needs to be. The button layout routine builds the same three-button array twice and walks it with index loops. The required-space property stores its sum in a temporary only to return it on the next line. Tidy these up without changing the button sizes, the button placement or the reported space figure.

Right now the button layout method builds an array of bNext, bBack and bCancel to set each width: at least Px(110), or the text width measured with fButton plus Px(36) if that is wider. It then builds a second array with the same buttons in the same order to place them right to left from the margin, skipping hidden ones. Both passes use indexed for loops whose index only serves to fetch the element. I'll build one array named order, since the order is what the placement depends on, and use foreach in both passes. The sizing body is a single statement, so it needs no braces. Next must still come first so it stays rightmost, and a hidden button must still take no room. Sizing still applies to hidden buttons, as it does now.

The space property assigns 900, 1000 and 2000 MiB to a local called need and returns it. I'll return the expression directly and keep the per-term comments aligned. The comment giving 3900 MiB and "3.8 GB" still holds, because the value does not change. These are pure cleanups. A check that button positions and the reported byte count are unchanged would cover them.